In the hub between levels, opening a furniture or NPC panel (such as the gramophone's music panel) should dim the scene behind it with the furniture mask, fading in over a short time. The object being used, including child renderers like its light, should stay drawn above the mask, and it should not be hidden when other NPCs hide for a big performance. Closing the panel should fade the mask out and put the object's draw order back exactly as it was. Leaving the hub should clean up any masks. This also has to work while the game is paused.

Right now the intermission manager's enter step only clears the selection, listens for player position changes and hooks the interact key. Its exit step undoes those and tears down the interactable objects. Nothing in it handles the FadeInMask, FadeOutMask, LayerUp and LayerReset events. The show/hide pass for big performances applies to every object whose config says needHideInBigPerformance is 1. That would hide an object whose panel is open, if that object were flagged. I want the manager to own the masks and the raised objects for as long as the hub is active.

For the masks, I load the prefab lazily the first time a given MaskType is needed: faded in, faded out, or (for the furniture mask) to raise an object above it. I take its name from the EnumNameAttribute on the enum field and resolve it through DataMgr.AssetPathDic and the AssetManager. The prefab's own alpha is the target for fading in, so I record it, then set the colour to transparent and deactivate the object. Fading is a DOFade over MaskFadeTime. A fade-out deactivates the mask in its completion callback. The main edge case is a fade-in that arrives while a fade-out is still running. Left alone, the old tween's completion would switch off a mask that had just faded back in. So I keep one tween per mask type and kill the previous one before storing the new one. I set the tween to use unscaled time when Time.timeScale is 0, so a panel opened during pause still fades.

For raising an object, I walk its renderers with GetComponentsInChildren(true), so inactive children such as the gramophone's light are included. I add the furniture mask's sortingOrder plus one to each renderer instead of writing one absolute value. That keeps the object's internal ordering intact while putting every part above the mask. I record each renderer's original order keyed by the object id, and LayerReset writes those orders back. A second LayerUp for the same id is ignored, so the saved orders can't be overwritten with already-raised values. A reset for an id that was never raised does nothing. A renderer destroyed in the meantime is skipped by a null check. The id comes from the enum's hash code, which for an enum is its underlying value and matches what FindInteractableObject expects.

The hide pass then skips any object that is currently raised. That way the gramophone stays visible while the rabbit NPC is hidden.

For registration, I unregister before registering on enter, so re-entering the hub never doubles the handlers. I also clear the three dictionaries so stale references from a previous visit are gone. On exit I unregister and destroy any mask objects I created. Related panels need their own care too. The store now frees the player only after its fade-out finishes, so the closing press doesn't also open pause. Panels that fire these events need a look to make sure they send matching in/out and up/reset pairs.

A test should open the gramophone and check three things: the mask named 家具NPC遮罩 reaches about 0.6 alpha, every gramophone renderer sorts above the mask, and the light stays active while the rabbit is hidden. After closing, it should check that the mask is inactive, the player is free, each renderer's sortingOrder is back to 0, and the rabbit is shown again.